On the production expenses form, the expense grids' serial-number column stays blank when rows are added, so SR no longer numbers the lines 1, 2, 3. The same kind of break shows on the order production forms, where buttons and key handlers do nothing. Row numbering and these controls should respond again as they are meant to.

In this partial class of FrmProductionExpenses, DGVINVOICM_RowsAdded and DGVINVOICEC_RowsAdded1 already contain the renumbering logic. It walks the grid, numbers every row from 1 and leaves the new-row placeholder blank. DGVINVOICM_CellContentClick is an empty stub. None of these subs has a Handles clause, so unless something else wires them up, they never run. That is why SR stays empty. The sibling partial files and the order production forms have the same gap on button clicks, key events and grid events.

The fix I'd make is to add Handles clauses, such as Handles DGVINVOICM.RowsAdded and DGVINVOICEC.RowsAdded, and leave the bodies alone. I pick this over AddHandler calls in Load, because Handles matches the idiom VB uses elsewhere. I should check that the designer file declares these controls WithEvents, and that no AddHandler already exists, because that would make handlers fire twice. A test should add several rows to each grid and confirm that SR reads 1..n, with the placeholder row left blank.